The method that saves center logs, saveCenterLog, builds its request with locals named obj, array and razi. None of these names say what they hold, so a reader has to trace the code to see which is the outgoing request, which is the params array and which is the single log record. The names should describe their roles, to match the naming cleanup going on in the helper and common classes. The request sent, its code, its fields and the service call must not change.

Right now saveCenterLog creates a dynamic JObject called obj and a JArray called array. It fills a JObject called razi with the two raw parameter strings, the two plain ones, the hospital and interface identifiers, the update user ID and psn_no. It adds razi to array, sets obj.code to "09010021", attaches the array under "params", and passes obj.ToString() to invokeInsuService with the description "保存日志到数据库". The name razi is unclear and explains nothing. I want the names to show how the payload nests: a request that holds a params array, which holds one log record. So I'll use joRequest, jaParams and joLog. The jo/ja prefix matches the JObject and JArray types.

This is a rename only. The property names, their order, the code value, the service description and the exception handling all stay as they are, so the serialized JSON should be identical. I'm not going to turn the dynamic into a typed JObject, because that would change how the code property is set, and this work should change nothing but names. Nothing outside the method refers to these locals. The best check is that the request string for a fixed set of inputs is byte-for-byte the same before and after, and that its code and params keys are still present.